The scene-building harness has drifted from how the game really behaves. The More Games panel starts at the origin instead of offscreen to the left. Analytics reports a hardcoded game name. The coin, bat and boss behaviour differs too. The ScreenTests should check the real starting state and stop depending on one particular game name.

In ScreenTests, the More Games test only checks that item textures load before it taps "More Games". It never checks where the panel starts. The builder currently creates MorePanel at x=0, even though the tween's `from` is (-600, 0). So the panel starts out of step with its own slide-in animation. Once the builder places it at -600, I want the test to pin that down by asserting `mg.mainPanel.transform.localPosition.x` equals -600 before the tap.

The analytics test hardcodes "SuperBrosAdventures". The builder is switching `gameName` to "Platformer", so I'm loosening the regex rather than swapping one literal for another. A captured word followed by a backreference still enforces the format: the platform label must be "Android-<same name>-v1.0.0". I'm also escaping the version dots so they match literally. Other tests change in the same pass to cover the coin scoring and the bat/boss split.